There is currently no single way to push a stored pump profile (work piece) to a connected pump. Each parameter has to be written by hand, which is tedious and easy to get partly wrong. It should be possible to apply a whole profile in one call: setpoints, hysteresis, drop-off duration, evacuation time, leakage rate, control mode and vacuum speed, each written only if the device uses it. This file's reference to the shared parameter definitions also needs to resolve correctly.

This interface already has individual setters, such as SetVacuumDemand, SetH2Demand, SetHysteresisH2, SetDurationAutomaticDropOff, SetEvacuationTime, SetPermissibleLeakageRate, SetCtrlMode and SetVacuumSpeed. It also has ListOfPduItems, which lists the E_WP_ITEM_TYPES items the device exposes. Nothing ties a profile object to those setters, so every caller would have to repeat the mapping. I'll add one method that takes the profile and loops over ListOfPduItems, mapping each item to its setter and the matching profile property. It returns early if the profile or dev is null. Driving the loop from ListOfPduItems, and not calling every setter unconditionally, means only parameters the device actually carries get written. Items with no case in the switch are simply skipped.

The profile comes in as dynamic, probably because more than one profile class can supply these values. The catch is that a missing or misspelled property only fails at runtime, so the property names (SetPointH1, SetPointH2, HystereseH2, PermissibleEvacTime, SpeedSPE and the unclear ctr) need checking against the real profile type. The setpoint calls pass 1 as the second argument, while an existing property setter passes 0 to SetVacuumDemand. I should confirm that 1 is the intended target here. Separately, the using line for _PARAMETERS needs to become a static using of CALDEREN._PARAMETERS, as other interface files are switching to it. A test should check that a profile with distinct values produces exactly the setter calls for the items in ListOfPduItems, with the matching values, and that a null profile writes nothing.